Two tests in the eSocial return-reading test class each contain an identical loop. The loop runs every reading delegate, checks that it raises exactly one MessageBox, and checks that it returns false. Keeping two copies means a change to that check has to be made twice, and the copies can drift apart. I want the check written once and shared by both tests, with exactly the same assertions as today and no change in what the tests cover.

At present the tests that pass an empty string and an unrelated XML string (lcOutro) to methods such as Processamento5003_2_5 and Processamento5003_VS1_0 each build an array of Func<bool>. Each then loops over that array. For every delegate the loop sets llLido to true, wraps the call in Mensagem.Fecha, asserts that Fecha reports 1, and asserts that llLido ended up false. Both loops are the same text, which is plain duplication and not a difference in behaviour.

I'll move that loop into a private static helper on the test class. It takes the Func<bool>[] and runs the same foreach body, and each test calls it with its array. A helper method fits better than turning the tests into a Theory with member data. The delegates capture the local lxRetorno and the out variables, and the current test boundaries stay as they are, so the reported test names and counts don't change. The existing Tabela helper is already a static one-liner, so a small static helper matches the style of the class. A short summary comment will state the expectation: each reading shows one MessageBox and returns false.

The points to get right are the ones the assertions rely on. llLido must still be set to true before each call, so that a reading that never runs cannot pass by default. The count of 1 must still come from Mensagem.Fecha for each delegate separately. No production code changes. Afterwards both tests should still pass, and I should check that no other test in the file repeats the same pattern and could use the helper too.